Tapping a friend's ranch in the stable's breeding sidebar, then switching to another sidebar screen before the server replies, leaves the game in a broken state. Coming back and choosing the ranch again should still lead to a clean breeding flow, with no errors.

Today the breeding flow assumes that the reply to "press Ranch des Saules" arrives while its screen is still open. If the player opens Sidebar(5) in the meantime, the late reply probably lands on a screen that no longer exists, or on state that has since been replaced. That likely shows up as an "[error]" in the output, or as a broken second attempt. The sibling tests in other areas cover the same kind of race: a ranking tab tapped while data is still arriving, a skip tapped twice before the reply, two harvests in a row. So the fix is probably a general one. A stale reply should be dropped or applied harmlessly instead of crashing, and duplicate requests should be handled once. Which code handles these replies still needs a look.

In this test I keep the original assertions on screens[0] and on the later screens. Besides one new assertion, the only change is to the command sequence. After pressing the ranch, I switch to Sidebar(5), wait, go back to Sidebar(6), and press the ranch again before going on to Accoupler and the confirmation with FLOCON. The screen indices stay the same because no extra "screen" commands are added. I also assert that no "[error]" appears anywhere in the concatenated screens, so the late reply cannot fail silently.